The debit/credit number service still casts the address type to int when it filters addresses, as if the stored column were a plain integer. Addresses now carry the address type as an enum. Those queries should compare against that enum directly so they keep compiling and translating correctly. The checks are the duplicate-number check and the look-up for the next free number.

Two queries in DebitKreditNummerService filter AdrAdressen by address type. One is in CheckDebitKreditNummerVergeben and the other is in the loop that tests whether a candidate debit number is already taken. Both write the filter as a.Adressart == (int)adressArt, which only works while the entity property is an int. Other model changes are probably retyping AdrAdressen.Adressart to the Adressart enum. Once that happens, comparing an enum to an int either won't compile or needs an awkward cast back on the entity side. The clean fix is to compare the enum to the enum and drop the cast. EF Core should then translate it to the same integer comparison in SQL, as long as the enum is mapped as its underlying int value. I should check that mapping in the entity configuration.

Nothing else in the logic changes. The adrNrGes exclusion, the DebitKreditNr match and the (a.DebitKreditNr ?? 0L) comparison stay as they are. Other places that cast Adressart to int against this property probably need the same treatment, so I'll search the solution for them. A test should pin down two things. A debit number already used by another address of the same type must report as taken. The same number under a different address type, or on the address itself, must not.